The "send e-mail" value for an alert does not follow changes. When the alert is edited, or the user's profile changes (login, logout, e-mail confirmed), the value stays stale, so screens show the wrong choice. It should recompute on those changes and stop listening once released.

Today SendEmailValueSource declares readonly _alert and _loggedInUserService, but nothing assigns them or watches them for changes. Its value depends on three things: whether a user is logged in, whether that user's address is confirmed, and whether the alert asks for e-mail. None of these changes ever reaches the source. I will add a constructor that takes the alert and the logged-in user service, stores them, and hooks Invalidate to _alert.Updated and _loggedInUserService.ProfileUpdated. That mirrors what SendStatementByEmailValueSource gets with its account info. Invalidating and recomputing lazily keeps the logic in one place, rather than pushing values from each event.

Because the source subscribes to longer-lived objects, it needs a Dispose that unsubscribes both handlers, or the source leaks and keeps reacting. I still need to check whether the base class already has a Dispose that this one should override or call. A test should raise each event and see the value recompute, including a logout giving false. It should also check that after Dispose neither event invalidates the source.